Items that belong to a combo item still fly into the regular inventory when they drop. The combo card gets nothing, so it never learns which of its parts have been collected. That card can then never be completed and crafted into the combo item. A dropped combo part should fly to its combo card and be recorded there when it lands. All other drops should keep flying into the inventory as they do today.

Right now the fly-in coroutine in ItemDropped always calls Inventory.instance.Add(item.fullid). It hides the new icon unless the id was already present, flies the item to that icon, and then shows the icon again. Nothing in that path knows about combo cards, so combo parts end up as ordinary inventory items. UIAnim already calls SetCrafted on a drop only when it is a crafted item. I'll give it the same kind of hook for combo parts. When the item is not a crafting item, UIAnim calls SetMulty with MultyItemPanel.instance.isMultyItem(item), and ItemDropped keeps the result in a field. I'm choosing this over adding combo parts to the inventory and moving them afterwards. That approach would flash an icon and leave stray inventory entries. The test also expects the parts, "gem" and "chain", never to show up in the inventory.

In the coroutine, when multy is set, I skip the inventory add entirely and leave the Item null. The flight target becomes multy.T.position, still pushed one unit in z. The existing hide and show steps are already null-guarded or can easily be, so they stay harmless. Once the flight ends, multy.Collect(item.id) marks the part on the card, so the card only updates when the item actually arrives. The doublicate check still runs beforehand but no longer matters for combo parts. I'm assuming isMultyItem returns null for ordinary items. That needs checking, because otherwise every drop would be rerouted. The test should check several things: after one part, Collected is true,false and no "amulet" exists. After the second part, CollectedAll is set and the frame effect is playing. After crafting, the card is gone, "amulet" is in the inventory, and no parts are.